The reader wrapper names most of its operations as if they were audio or card-slot actions: StartAudioSync, StartAudioCalibrate, StartCardEject, StopAudioAndFinish and so on. What each one actually does on the reader is a different thing, such as cancelling PIN entry, fetching the CAPK list, or powering off the ICC. Anyone reading the terminal controller or the desktop UI can't tell which reader operation a button or command triggers. The wanted outcome is that every reader operation is called by what it does. The call sites in the terminal controller and the desktop front end should keep triggering exactly the same reader behaviour.

In TerminalController, each command handler checks useReader. If it is set, the handler calls one reader method and returns. Otherwise it falls through to a terminal call such as SendAbortCommand, SendReadConfig, SendResetKeys or SendMenuClear, or to SendCodeWithText with ResultCode2.NotSupported. The reader methods these branches call have names that say nothing about what they do. StartAudioRecording, StartAudioCalibrate and StartAudioSync are each guarded by the same CanStartOperation(true, true, true, false, true, true) check in ReaderController, and the names give no hint of what operation follows. That makes it hard to confirm, for example, that the "back input" path really cancels PIN entry on the reader, or that the "cancel input" path bypasses it.

The fix is a pure rename of the ReaderController methods to names that describe the operation: GetDeviceInfo, GetCapkList, GetEmvReportList, CancelSetAmount, CancelCheckCard, CancelSelectApplication, CancelPinEntry, BypassPinEntry, PowerOffIcc, GetEmvCardData, GetEmvCardNumber, CheckDeviceHere, PowerDown, EnterStandbyMode and DisableAccountSelection. Each call site in this file moves to the new name, and nothing else in the handler changes. I could leave the old names in place as thin forwarders, or add comments at the call sites. Both would leave the misleading names as the primary API. Since these are internal methods, the compiler finds every caller and a clean rename costs little.

Other callers have to move in the same step. The ClassicDesktop form calls the same methods through readerController in its isBluetoothStarted branches. It also uses several names this controller doesn't touch: StartCardSetup, StartAudioMonitor, StartAudioPoll, StartCardPoll and StartCardStop become StartGetPhoneNumber, CancelGetPhoneNumber, DisableInputAmount, ReadGprsSettings and ReadWiFiSettings. The ReaderController declarations for StartCardVerify, StartCardOpen, StartCardClose and StartCardEject probably need the same treatment as the ones I can map directly. I should still check that every declaration and caller across the project agrees, because any leftover old name fails to compile. A pairing that is wrong but still compiles is the bigger risk. If I give two call sites the wrong new names, the build stays green but the commands end up swapped.

The mapping must stay one-to-one. In this file, StartAudioSetup behind SendReadConfig becomes GetCapkList, and in the desktop form the same old name also becomes GetCapkList. StartAudioResume behind SendResetKeys becomes GetEmvReportList, matching its declaration. StartCardEject becomes PowerOffIcc in both callers. I'll check each handler against the desktop form so that the same old name always maps to the same new name. The bodies of the methods don't change, so reader behaviour, the order of calls, and the early return all stay the same.

A test should pin down that each TerminalController command, with useReader set, still reaches the same underlying reader operation as before. For example, the handler that otherwise sends SendBackInput must invoke the PIN-cancel path, and the one behind SendCancelInput must invoke the PIN-bypass path. With useReader clear, the test should confirm the handler still falls back to the terminal call or to the NotSupported response. A build of the whole solution is the basic check that no caller was missed.